The protocol hash on `Header` is too broad. It hashes nearly the whole protocol string, so two recordings made with the same receiver/transmitter specs and processed gate times get different hashes when only comments, metadata or other unrelated sections differ. That makes the hash useless for grouping files by their effective processing configuration. Coil and loop positions should still be left out. I also want the hash to be awaitable, and the header class to sit in the `FileReaderNET.RALNEVAN` namespace next to the reworked `RALNEVANFile`.

Right now `ComputeHash` splits `ProtocolString` on CRLF and LF. It blanks every line that starts with `RxCoil_XYZPos` or `TxLoop_XYZPos`, then rejoins everything with CRLF and SHA-256 hashes it. Every other line feeds the hash, including comments, section headers and whole sections like meta or timing. That is why a harmless edit anywhere in the protocol text changes the result. Blanked lines also still count as empty entries in the join, so the line count matters too.

The fix is to make the hash section-aware. I track the current section with a header pattern `^\[(?<section>\w+)\]$` and compare the name case-insensitively through `ToLower`. Only two sections count. In `rxtxspecs`, every line goes in except those containing `RxCoil_XYZPos` or `TxLoop_XYZPos`. In `processedgatetimes`, every line goes in. Three kinds of line are skipped: lines whose trimmed form starts with `;` (comments), section header lines themselves, and anything before the first header.

I match the position keys with `Contains` rather than `StartsWith`, so indented entries are excluded as well. The kept lines go into a list, which is joined with CRLF as before. I also considered reusing the parsed `RxTxSpecs` and `ProcessedGateTimes` objects from `_ProtocolReader`. Hashing their fields would tie the hash to every parser change and to how floats get formatted. Filtering the raw text keeps the hash a function of what is actually written in the file.

There are edge cases I have to accept or at least know about. The header regex runs on the untrimmed line. A header with surrounding whitespace, or a trailing `\r` left by an unusual line ending, would not register as a section change. Its lines would then be attributed to the previous section. Blank lines inside the two kept sections are still hashed, so the hash remains sensitive to extra empty lines there. Every existing hash value changes. Anything that stores or compares these hashes, such as caches or duplicate detection, probably needs a look or a recompute.

For the async form, `ComputeHashAsync` wraps the UTF-8 bytes in a `MemoryStream` and awaits `sha256.ComputeHashAsync`. I keep `ComputeHash` for existing callers, but it just waits on the task and returns the result. With an in-memory stream this should complete synchronously in practice. One difference is that a failure now surfaces wrapped in an `AggregateException` rather than directly.

The namespace moves to `FileReaderNET.RALNEVAN`, where the reader and writer types already resolve, and `using BrabeLio.RALNEVAN` is added. This matches `RALNEVANFile`, which moves the same way and now takes its datastack collection from `FileReaderNET.RALNEVAN.Collections`. A separate copy of the old header also exists under `BrabeLio.RALNEVAN`, so I need to check every caller resolves to the intended `Header`. Reading and writing keep the same field order and the same version split on `FileVersionMajor < 4` for the `TxRx` char width, so on-disk compatibility is unaffected. The placeholder `VERSION` string is still written, and still read and discarded.

Tests should pin down several cases:
- Two protocol strings that differ only in a meta or timing section, or in `;` comment lines, give the same hash.
- Changing coil or loop positions does not change it.
- Changing a gate time, or any other `RxTxSpecs` entry, does change it.
- Section names in different letter case behave the same.
- Lines before the first header are ignored.
- The sync and async methods return identical strings.